Several GameAPI request methods, such as Master_Version and Player_Blacklist, require a callback argument even when the caller only wants the request sent. Those calls should work without a callback, so fire-and-forget requests are clean. Other GameAPI calls should follow the same convention.

Today Master_Version and Player_Blacklist take OnCallback callback as a required first parameter, while lockButton and userData already have defaults. Each method passes callback straight into createListenPack along with its own handler (OnMaster_Version, OnPlayer_Blacklist). A caller with nothing to do afterwards still has to write a dummy lambda or an explicit null. The simplest fix is to give callback a default of null. That is source-compatible with every existing positional call, and it matches what other partial GameAPI files are doing for System_Error_Report, Friend_List and the rest. I still need to check that createListenPack and the response path tolerate a null callback. System_Error_Report already passes a null handler through it, which suggests it does, but I should confirm the callback side.

Defaulting callback has a cost. It sits first, so a caller that wants userData but no callback has to use named arguments. Some call sites elsewhere pass stale named arguments, isLoaddingCtrl and useCoroutine, that need to become lockButton. A test should check three things. Calling Master_Version() with no arguments must send the GET and still run OnMaster_Version. A missing callback must not throw when the response arrives. The lockButton default must still lock the button.